In the medication and readings form (frmMediDatErf), several controls do nothing. Ticking the price or co-payment checkbox does not enable the matching text box or show or hide the grid columns. The co-payment box does not filter keystrokes. The blood-pressure Hi/Lo chart, the "selected rows only" Hi/Lo chart and the normal chart do not open. The same kind of dead controls turn up elsewhere in the form: sugar inputs, the import menu, lab column selection and the Zuz launcher. Every one of these controls should work again as it is labelled.

Right now txtZuz_KeyPress, chkPreis_CheckedChanged, chkZuzahlung_CheckedChanged, tlbTypHiLo_Click, DiagrammBlutdruckHiLONurAusgwählteZeilenToolStripMenuItem_Click and tlbDiagramm_Click are plain private Subs with event-handler signatures and no Handles clause. Nothing attaches them to their controls unless the designer code adds them with AddHandler, and the behaviour users see suggests it does not. So the checkbox logic never runs. That logic enables txtPreis or txtZuz and toggles column visibility on tabMedikPlusN or tabMedik depending on nachts, and the price one also calls SavePreisMed. The chart buttons do nothing either. The code inside each method looks intact. Only the wiring is missing.

I add a Handles clause to each Sub instead of putting AddHandler calls in the constructor or Load. Every control is a field on the form, so Handles keeps each method's binding right next to it, and other forms use the same convention, for example frmUmbenennen's handlers. One name needs a check: the long DiagrammBlutdruckHiLONurAusgwählteZeilen handler belongs to the control tlbHiLoNurAusw, so I have to make sure that is the real field name and that it is declared WithEvents. The same goes for every control I attach. Handles only compiles against WithEvents fields, so the compiler will flag any mismatch.

I also need to check for double subscription. If the designer or any Load routine already calls AddHandler for one of these controls, adding Handles would run the handler twice. For chkPreis that would mean calling SavePreisMed twice per toggle. I should also look at when CheckedChanged fires once the handlers are live. If Load sets Checked from saved settings, the handler will now run during initialisation and write the price file back. That is probably harmless, but I should confirm it. Internal calls such as tlbTypHiLo_Click(Nothing, Nothing) from the "selected rows" handler still work, because none of the Click bodies read sender or e; only txtZuz_KeyPress reads e. The sibling partial files for the sugar, lab, import and Zuz features need the same treatment, so I apply it consistently across the form.

Testing has to cover real UI events, not direct method calls. Toggling chkPreis and chkZuzahlung should enable the matching text box and flip the right column in both nachts and normal mode. Typing into txtZuz should go through the key filter. Clicking tlbTypHiLo, tlbHiLoNurAusw and tlbDiagramm with fewer than 3 rows in tabBlutdruck should do nothing. With 3 or more rows they should build the chart. Each handler should run exactly once per event.